Saving an owner extract that fails validation still wipes its detail lines and posts it to the journal before the save is stopped. The record is left half-changed even though the user is told it is invalid. Validation must run before anything is deleted or posted, so a rejected save leaves the data untouched.

Separately, navigating can leave the position indicator at 0 and disable Edit, Delete and Print even when extracts exist. It should land on the first record instead.

In the save path, the cost center is resolved, then `Extract.delete_ent_for_update` clears the detail lines, the grid is written back, and `Extract.PostOwnerExtractToJornal` posts the entry. Only after all that does `chkError()` run. So when it returns true, the deletion and the journal posting have already happened, and the save just stops before the posting prompt. I'll move the `chkError()` call to just after the cost center is set and before the delete. The `gen.CalCardValidate` check stays where it is, after posting, and its comment will then describe one check, not two. `chkError` probably reads `TaxCost`, and when `chkAmtIncTax` is set that value comes from `lblTaxTotal`. So I'll assign `TaxCost` from `lblTaxTotal.Text` right before the check. That way validation sees the same tax figure that posting later uses. I still need to confirm that nothing between the new check and the posting resets `TaxCost` in a way that conflicts.

In navigation, `txtPosition` is set to `position + 1` before `getLastOwnerExtractNo` is read. A `position` of -1 shows "0", which hits the branch that disables Edit, Delete and Print. When the table has rows, I'll reset `position` to 0 and the text to "1" so the first record loads. With no rows, the existing disabling behaviour stays.

Tests should cover four things:
- an invalid save leaves the detail lines and journal unchanged
- a valid save still posts
- the tax-inclusive total reaches validation
- navigating from -1 with existing records lands on record 1 with its buttons enabled